The ration intakes go into the wrong protein fields. When a ration uses the PDIN/PDIE protein system, the intakes come out as MAT, and a ration on the per-gram DIT system gets PDIN/PDIE instead. Each ration should report intakes in the protein system it actually uses.

In the ration intake calculation, UFL is always computed. Then only one protein branch runs: MAT comes from nutrient 73, PDIN from nutrient 71, each scaled by MSTI_Animal. The branch is chosen by testing `corrections.SystemeProteique` against `SystemeProteique.AuGrammeDIT`. So the PDIN/PDIE branch runs only for AuGrammeDIT, and a ration on PDINPDIE falls into the MAT branch. That is backwards. The enum value that means PDIN/PDIE is PDINPDIE, so the test should compare against that. The smallest correct fix is to change the compared value and leave the branch bodies alone. I will not swap the two branches.

With this fix, any system other than PDINPDIE, AuGrammeDIT included, writes MAT. I should check which other enum values exist and make sure MAT is right for each. A test should set PDINPDIE and check that PDIN equals nutrient 71 × MSTI_Animal. It should also set a non-PDINPDIE system and check that MAT equals nutrient 73 × MSTI_Animal.